The grid range-removal code and the member-range clone still cast values to IMatrixRange even though the collections they come from are already typed that way. The redundant casts make the code noisy and hide the real types. Remove them without changing behaviour.

Both removal paths in this class, the single-key one and the Remove(string[]) overload, read an entry from table and cast it to IMatrixRange. The comment above them already treats table as a dictionary whose indexer throws on a missing key, and Remove(string[]) checks ContainsKey before it reads. So table is probably a generic dictionary keyed by string with IMatrixRange values. If so, the cast does nothing, and it would quietly hide a type mismatch if the value type ever changed. Dropping the cast lets the compiler check the value type. Nothing else in these methods changes: the ArrayList of indexes to remove and the loops over list stay as they are.

The same cleanup fits the MemberRangeCollection clone, where an element is cast with as to MemberRange and then again to IMatrixRange before Add. The second step should be redundant, because MemberRange probably converts to IMatrixRange implicitly. I still need to confirm that table's declaration really has IMatrixRange values, otherwise the build breaks. No new test is needed, but the existing removal and clone tests should still pass, including removing a key that is absent through the array overload.